In UpdateClientConfig, the local variable holding the value read from SettingType.PluginModificationEndpoint is named as though it were a service, not an endpoint URL. The mismatch makes the method harder to read next to the "Modification endpoint" error messages and config.Endpoint. Please give it a name that matches what it holds, with no change in behaviour.

UpdateClientConfig reads several settings into locals: the modification endpoint, terminal API endpoint, API key and merchant account. Each is checked for being null or empty, and on failure it logs and throws an EAException with InvalidSettings. Then the values are copied onto config. The value from PluginModificationEndpoint sits in a variable called modificationService. Yet the error text calls it the "Modification endpoint", it is assigned to config.Endpoint, and it is checked with Contains("live") to pick the live URL path. Calling it a service suggests an object rather than a URL string. That is misleading next to terminalAPI and the other endpoint values.

I will rename the local to modificationEndpoint, which matches both the setting name and the log messages. I considered renaming terminalAPI as well for symmetry, but I'll keep this to the one misleading name. The variable is only used within this method: the emptiness check, the config.Endpoint assignment and the "live" check. All of those must be updated together, or the method won't compile. The rename changes no logic, so no new test is needed. Existing tests covering the missing-endpoint exception and live versus test endpoint selection should still pass unchanged, and I'll run them to confirm.